Adding a packing rule (Criterios de empaque, PRD-14) from its edit page does not work: saving a new rule for a packaging type and product does not store it. No automated test covers this screen, so the break went unnoticed. A new rule must save with the mixing choices the user picks, edit and delete must keep working, and a second rule for the same packaging type and product must still be refused with the error shown. The list must keep its search, sorting by product and paging by ten, and all of this needs test coverage.

The INSERT that CriterioEmpaque_Class builds names seven columns: IDTipoEmpaque, IDCompania, IDTipoUbicacion, IDProducto and the three Mezclar flags. In the VALUES part, the packaging type and company are followed straight by the quoted product. No value is given for IDTipoUbicacion, so the values no longer line up with the columns. The database most likely rejects the statement for the count mismatch, which means no rule can be added from CriterioEmpaque_ABC. Edit and delete go through other statements, so they probably still work. That would explain why nobody noticed.

There are two fixes. I could drop IDTipoUbicacion from the column list, or I could supply the value. The class already keeps a _IDTipoUbicacion field, so I put it into VALUES right after the company, where the column list expects it. Leaving it out would quietly throw away a field the class already carries. I still need to check what _IDTipoUbicacion holds when the form doesn't set it, and whether the column accepts that value. The seed rows I plan to insert leave the column out, so it is probably nullable or has a default.

Then I pin PRD-14 down with tests, alongside the existing regions. One helper seeds packaging type 8300 and products R3P01 to R3P12 for company 1. A second helper writes a rule with choices SI, SI, NO. The cleanup string deletes the rules for 8300, then the type, then every product whose ID starts with R3. It runs before and after through ConDatos, so a failed run leaves nothing behind. Both tests return early under EnOtroDominio, like the others.

The first test seeds rules for R3P01 to R3P11, which is eleven rows. That is enough to spill onto a second page when the list pages by ten. The test opens the list from the menu as UsuarioR3 and uses the shared BuscaOrdenaYPagina helper to search by IDTipoEmpaque 8300, sort by IDProducto both ways and page. Next it adds R3P12 through the edit page in blank mode with NO, SI, NO. That exact step fails today, so the test catches the INSERT fault. It checks the stored row reads NO|SI|NO. After that, CambiaYBorra opens the R3P12 row by its link, expects the product name "Producto R3 12" on the page, and switches the first two choices to SI and NO. It checks SI|NO in the table and then deletes the row.

The second test seeds one rule for R3P01 and tries to add the same type and product again with different choices, using RepetidoNoSeAgrega. The database should refuse the duplicate and the page should show the error. The stored row must still read SI|NO for MezclarProducto and MezclarEstadoCalidad, which proves nothing was overwritten. I compare concatenated fields with Concat so that each assertion stays one string comparison.

A few edge cases matter. R3P12 gets no seeded rule, so the add cannot collide with the seeded data. The duplicate check depends on a unique key over packaging type and product, and the key probably includes the company too. That needs a look if the test doesn't fail the way I expect. The link in CambiaYBorra uses the HTML-escaped &amp; form because that is how it appears in the page markup. The blank-mode URL passes IDBodega and IDUsoUbicacion as zero. I should confirm the page ignores them when adding.